The visualization returned for resources needing administrative approval follow-up has nowhere to carry what the AdministrativeApprovalRequired procedure returns: its list of employees and the count from its second result set. The administrative follow-up needs both values to reach the caller.

Today ResourceRequiredApprovalFollowupVisualization carries the record's own fields, ending with RejectionComment, and nothing else. The follow-up service that runs the stored procedure AdministrativeApprovalRequired reads two result sets: rows of employees, then a single count. Neither has a property on this DTO, so the caller has nothing to fill. I add a List of DTO.Core.Employee named Administrations for the first set and an int RegistratedTimeEntryCount for the second. I keep the odd spelling because the caller is probably written against that name. I reuse the existing Employee DTO instead of inventing a narrower type, so the reader helper can probably translate the rows straight into it.

Adding the List needs System.Collections.Generic. One edge case is an empty first result set. The list should then probably come back empty or null rather than fail, and the count should default to 0. A test should send the request and check that the employees of the first result set and the count of the second both land on the returned object.